The Memcached settings view has two lists, one for memory size and one for log level, and today they show no entries. Users cannot pick a value, even though memcacheMemoryType and memcacheLogType already hold the chosen ids. The lists should offer every memory size and log level Memcached can run with.

In the view model's constructor I see the commands being set up (TelnetFlushCacheCommand, ChooseMemcachedLogCommand) and the event aggregator subscriptions. I see nothing that fills MemcacheMemoryTypesList or MemcacheLogTypesList on the shared model, so the view's two lists are bound to collections that stay empty. The selected ids in memcacheMemoryType and memcacheLogType have nothing to match. The options themselves are in the data context as memcacheMemoryTypesData and memcacheLogTypesData. My plan is to open a short-lived Model context in the constructor, copy each entry into the matching list, and dispose the context right away.

Filling the lists here, before the subscriptions, means they are ready when the view first binds. One risk is that `data as Model` gives null if data is some other IModel implementation, so that cast still needs a look. Constructing the view model twice would also add every entry twice. A test should check that both lists hold exactly the stored entries after construction, with no duplicates, and that the existing ids select the right items.